The task-template cache loads nothing. Lookups by employee id and the full load both come back null, even when the service returns rows. The cause is that each reply is cast straight to a list of TaskTemplatesData. The cache should hold the rows the service actually returns. The selection-type reference should also use the renamed PascalCase enum value, so it matches the other caches.

Today Load1 and LoadAll take the result of TaskTemplatesService.GetByEmployeeId and GetAll and apply an 'as List<TaskTemplatesData>' cast. Other caches say in their comments that this cast gives null whenever the reply is not a List of that type. The service replies now appear to come wrapped in an object that exposes its rows through GetData(), so the cast quietly fails and the cache sees no data. I also need to check that the wrapper's GetData() returns List<TaskTemplatesData>, because these overrides must return that type.

I will call GetData() on the reply and use the null-conditional operator. A null reply still gives null, as before, but a wrapped reply now gives its rows. I prefer this to keeping the cast and adding a fallback, because the cast hides the mismatch instead of fixing it.

The PrimeSelectionType enum members are being renamed from upper case to PascalCase. SelectionType therefore has to return TaskTemplates. Every other cache and every caller of the old name needs the same edit.

Tests should pin down three things:
- a service reply with rows fills the cache;
- a null reply yields null from Load1 and LoadAll;
- SelectionType returns TaskTemplates.